The world we assemble in code for tests has the evolution screens but not the pieces the evolution and crest gameplay depends on. The field has no blue egg or friendship-light crest to pick up. There is no crest-gated barrier, and the city has no egg. The codex cannot confirm a reversion, the HUD has no evolution animation, and there is no courage crest image. So the evolution and unlock flows cannot be exercised end to end, and scripts that expect these objects may fail or never run. The built world should include them, placed so a player or test can reach them.

Mundo builds the scene by hand. The field currently gets two teleporters, a dragon and an aquatic enemy, and a destroyable block at (0, -8). The codex gets entries for the red and blue lines, where the blue baby entry is gated on "blueEgg", and the HUD gets the completion bar. None of the objects the unlock and evolution scripts look for exist. EggInCity, CrestBlocker, ConfirmReversion, EvoAnimation and coragemCrest have nothing to attach to. The field also has nothing tagged for the egg or crest pickups. The new evolution tests open the codex and flip "blueEgg" and "luzCrest" in PlayerPrefs, so the world they load has to match what the game scripts expect.

The two pickups have the same shape: a named object in a sector, offset on x at y = -2, a tag, and a 1×1 box. Caixa's last argument is probably the trigger flag, matching the teleporter. Rather than copy that setup twice, I'll add a small helper beside Inimigo. The egg goes at x = 3 with tag "EggUnlocker", and the crest goes at x = -3 with "crestUnlocker". These tags probably have to exist in the project's tag list, which I still need to check, or assigning them will throw. That would show up in Engine.exceptions.

The crest blocker sits on the field under the name "luzCrest", presumably the key it reads. Its barrier is a child sprite at (0, 10), coloured black, with a 4×1 solid box so it actually blocks. EggInCity goes under the city. In the codex I'll add ConfirmReversion. The HUD gets an inactive evoAnimation holding an animated sprite fed two "evolution" frames, plus an inactive flash child that destroys itself after 0.2 s, wired into EvoAnimation.flash. The coragemCrest image starts black and has nomeCrest set to "coragemCrest", probably so its script can colour it once the crest is unlocked.

Tests should check the world loads with no exceptions, that both pickups exist with their tags, and that the barrier is in place. They should also check that unlocking "blueEgg" clears the blue baby's lock and shows it can evolve, and that the rookie can evolve only with level, mood and day satisfied.